Today the company form's save fails silently when the company name or invoice name is blank. Nothing is written and nothing tells the user, who can think the record is saved. After a successful save, the last-modified date on the form is not refreshed. Worse, a company that already has telephone, email, fax or website values but no contact method entries yet can have those values blanked when it is saved. Saving should warn when required names are missing, show the new modified date, and never lose existing contact details.

The save routine only saves when companyDO.Full_Name and companyDO.Company_Name are both non-empty. If either is blank it skips the block with no message, and changesMade stays as it was. The user gets no sign that nothing happened. I am adding an else branch with a MessageBox titled "Error" that says the record was not updated and that both names must be filled in. I am also fixing the comment above the check so it matches. Inside the success branch, txtCompanyID is already refreshed, but txtLastModifiedOn is not. I will set it from companyDO.Last_Modified_On.ToShortDateString() right after the save.

The larger problem is the contact methods loader. It fills dtContactMethods from tblCompanyCommunicationMethods, and the save writes through from that table. The comments say this write-through reaches the company's single fields. Main_Telephone_No, Alt_Telephone_No, Main_Email_Address, Alt_Email_Address, Main_Fax_No, Alt_Fax_No and Website are probably among them. For an older company with no rows in that table, the table loads empty, so saving would clear those single values. I could guard the write-through instead, but then the two stores would stay out of step. Seeding is simpler. When the fill returns no rows and company is loaded, I add one row per non-blank value: two Telephone, two Email, two Fax and one Website. Each row gets Method_ID 0, an empty department and extension, and a sequential Sort_Order. Blank and whitespace values are skipped. This has to happen before the ready flag is set, so nothing writes through from a half-filled table.

Tests should cover three things. Saving with either name blank shows the message and leaves changesMade unchanged. A successful save updates txtLastModifiedOn. A company with single values and no method rows keeps those values after load and save. I still need to check how Method_ID 0 rows are treated as new on insert.